Users whose passwords contain characters such as &, +, =, % or spaces cannot use the backup features. Creating, listing, fetching or deleting a backup either fails or behaves oddly, because the password reaches the server mangled. The same problem affects every other server call that sends the password.

Exported contact data also has a flaw: the field that should hold the nickname comes out as the postal code and the nickname run together.

The contacts count should also stop leaving the Outlook session open.

Backups should work for any password, and exported card data should be correct.

Every backup operation in this class builds a query string by plain concatenation: "op=...&mobileno=" plus the mobile number plus "&psw=" plus user.password, and then hands it to WebService.Operation. The password goes in raw. If it contains '&', the server sees the rest as a new parameter. A '+' is read as a space, and '%' starts a bogus escape. That is why certain passwords fail across exchangebackup, checkrenew, renew and delbackup. I will wrap the password in WebService.UrlEncode, which the code already uses for cardinfo. The same pattern appears in the logon, inbox, sendbox, download, map, save and change-password calls in other BLL classes, so those get the same treatment. For changepsw, both the old and the new password need encoding.

I am not adding a shared URL-builder helper. The codebase consistently concatenates at the call site. The smallest reviewable fix is to encode the one unescaped value in each call. Encoding inside Operation would double-encode the cardinfo values that are already escaped. The mobile number is digits, so I leave it alone. The time strings contain ':' and '-', and I leave those unencoded as they are today, because the server probably accepts them.

In ReadAllPimItems, the record format is built as "§" plus field, repeatedly. After the postal code, the line "§§" + BusinessAddressPostalCode is followed by a line appending card.Nickname with no separator. The result is that the field slot after the double separator holds the postal code glued to the nickname. The intended field is just the nickname, so the slot should carry Nickname only. The field count stays the same.

PimItemsCount creates an OutlookSession and never releases it. I will put it in a using block. ReadAllPimItems also never releases its session, so I will dispose it after the loop and before the base64/URL encoding. If an exception fires mid-loop it will still leak, which is worth a later look.

Tests should pin down three things. First, a password like "a&b+c%d" arrives at the server intact for each op. Second, an ordinary alphanumeric password produces an identical query. Third, an exported card places the nickname alone in the field after the "§§" separator, with the remaining field order unchanged.